The update check sends its request over plain HTTP, and when reading the server's reply times out or the connection drops, the failure is silently treated as an empty response. Users see a misleading message. The check should use an encrypted connection and report read failures truthfully.

The fixed update address in DefaultUrl uses http. I want the default to be https so the check travels over an encrypted connection. The ELMEREX_UPDATE_URL override for test setups stays as it is. The other problem is in the method that reads the response body into a buffer and decodes it as UTF-8. Its catch-all returns "". A timeout or dropped connection while streaming the body therefore looks exactly like a server that answered with nothing. The caller probably reports that as an empty or invalid reply instead of a network problem, and Reason(WebException) never gets a chance to explain it.

I don't want to remove the catch altogether. I want to narrow it to IOException, which is what a stream read throws on timeout or reset. If its InnerException is already a WebException, I rethrow that so the original status survives. If not, I wrap the IOException in a new WebException with ReceiveFailure, so the existing WebException handling and Reason produce a readable message. Other exception types now propagate instead of being swallowed, and I still need to check that callers tolerate that. A test should check two things: a stream that throws an IOException during the read surfaces as a WebException and not as "", and an IOException wrapping a WebException keeps that inner WebException's status.